Role.EntryRole always looks up the initial scene in the first performative structure in the institution's list, even when that is not the main one. In that case roles resolve to the wrong entry role. Roles also need an identifier that other code can reference alongside the other institution elements.

EntryRole climbs from this role towards the root. For each role it checks the output arcs of the initial scene and returns the first role named on one of them. The initial scene comes from ElectronicInstitution.PerformativeStructures[0]. That is right only when the main structure happens to be stored first, and list order is probably not guaranteed by loading or editing. The institution exposes MainPs, so I look the scene up there instead of adding ordering rules to the list. The doc comment changes from "first" to "main" to match. The existing hazards stay as they are: Find still returns null when no scene is initial, and the arc cast still assumes PsArc. Whether MainPs can be null needs a look.

Roles have no Id, so I add one that returns Name, which keeps identity consistent with how roles are already named. A test should build an institution whose main structure is not at index 0 and check that EntryRole comes from the main one's initial scene.